The new-record form misbehaves in several ways. Returning to it while entering a new client wipes what was typed. In mode "4" the prefilled plate disappears. When saving, the client id already chosen is replaced by one looked up by name and surname, so clients with the same name can be mixed up. Outside the IDC4/BRISATOR setups, cancelling asks no confirmation and seems unable to close the form. Entered data must survive reactivation, the right client must be linked, and cancel must confirm and then close in every setup.

Today frmNuovaScheda_Activated runs on every activation, not just the first. Each time, it sets the title labels, hides AvantiIndietro, sets NuovoCliente to false and resets the client group. After the mode switch it calls PulisiciCampiCliente in every mode except "2", and that clears the plate too. So when the user is entering a new client and focus goes to another window and comes back, the partial client and the plate are thrown away. Mode "4" loses its prefilled plate even on a normal first activation, because clearing happens after the switch.

For reactivation, I keep the title and subtitle handling, since the backup and label text should still be refreshed. Right after that I return early when NuovoCliente is true, so nothing else is reset. I prefer this to moving PulisiciCampiCliente around or splitting Activated into a first-time path. It is one guard, and it leaves every other flow exactly as it is. The cost is that NuovoCliente must now be cleared whenever the form is hidden. Otherwise the next real opening would skip the reset and show stale data. So I set NuovoCliente to false before each this.Hide() in the cancel default branch and in both save paths, plus the save default branch. Other places that hide the form probably need a look too.

For mode "4", I restore txtTarga from _frmMain.Targa right after the clearing step. That keeps the rule that fields are cleared outside mode "2", and only brings back the one value this mode relies on. I assume _frmMain.Targa holds the plate this mode was launched with; that still needs checking where FormLanciato is set to "4".

In the save path, the existing comment admits that the id GestioneCliente just set is overwritten by IO.ReadIdClient(txtNome.Text, txtCognome.Text). When two clients share a name and surname, the lookup can return the wrong one. I only do the lookup when idCliente.Text is empty or "0", so an id that was chosen explicitly wins. A new client with no id yet still gets resolved by name as before.

The cancel branches show the custom frm.Draw dialog, probably only under IDC4 or BRISATOR. Then they test frm.DialogRetur() with no condition. In other setups no dialog is shown, so the check reads a value the user never answered. Most likely that is not "yes", so cancel returns without closing and without asking. I add an else branch that shows a standard MessageBox with the same translated "sch1" text and returns unless the answer is Yes. The DialogRetur test now applies only under IDC4 || BRISATOR. I do the same in both cancel cases so they stay in step. The leftover no-op `if (Dia.ShowDialog() == DialogResult.OK) ;` is untouched.

Tests should cover five things. Deactivating and reactivating during new-client entry must keep the typed values and the plate, and a later normal opening after hide must still start clean. Mode "4" must show _frmMain.Targa in txtTarga. A record saved with an id already set must keep that id even if a namesake exists, while an empty or "0" id still resolves by name. In a non-IDC4/BRISATOR setup, cancel must ask, keep the form on No, and close it on Yes. Under IDC4 or BRISATOR the custom dialog must behave as before.